Between tutorials, the tutorial state machine still blocks events. When it rests in its empty state, or when a client has no state at all, gameplay, GUI, network and mouse events are reported as refused. Nothing should be refused then. During a tutorial, states should still refuse the events they don't handle.

Today EmptyState answers false from OnEvent, OnGUIEvent, OnNetworkEvent and OnMouseEvent. A true answer means the event may go ahead. EmptyState plays two roles. The machine rests in it between tutorials, and every tutorial state derives from it and overrides only what it handles. So one false answer serves both roles: it is right for a tutorial step's unhandled events, but wrong for the resting state, which should veto nothing. Simply returning true would let every tutorial step accept events it never meant to handle. A separate resting class would break the name the machine uses for the resting state, EMPTY_STATE_TYPENAME. So I make the answer depend on whether the instance's exact type is EmptyState, using a small IsResting check.

Any subclass that calls the base handler expecting false needs no change. It keeps getting false anyway, since it is not the exact type. The case of a client with no state at all lives in the manager, so FSMManager.OnEvent must also answer true there. A test should pin down three things: a fresh client's OnEvent returns true; a client set to the empty state gets true from OnGUIEvent and OnNetworkEvent; and a tutorial step still refuses the events it doesn't handle.